The second upgrade-material constants and helpers in the hub's constants class have a "2" suffix: UpgradeCost2, UpgradeItem2, UpgradeCost2Of and TotalUpgradeCost2. The name does not say what they are. They should be renamed so they clearly refer to the Graviton Matrix material cost, alongside the Accumulator cost, and every caller and the level-table test should be updated to match.

Today the constants class pairs UpgradeCost/UpgradeItem (Accumulators, 1000 of item 2206) with UpgradeCost2/UpgradeItem2 (2000 of item 6005). UpgradeCost2Of(level) returns the per-level material cost and TotalUpgradeCost2 sums it over levels 1 to MaxPoolLevel−1. The "2" is only an ordinal. Readers of the upgrade code, the UI hint text and the descriptions have to remember that it means the Graviton Matrix. I'll rename the set to UpgradeMatCost, UpgradeMatItem, UpgradeMatCostOf and TotalUpgradeMatCost. That matches the existing matNeed naming in the upgrade routine. I'm keeping the Accumulator names as they are so the rename stays small. Behaviour must not change: same values, same level clamping, and 0 at MaxPoolLevel.

This is a rename only, so every reference has to move with it. That covers the per-hub info property (UpgradeNeed2 becomes UpgradeMatNeed), the hint and progress UI, and both the English and Chinese description strings. It also covers the upgrade routine and its log line, which should switch from HubConst to the short C alias that the other callers already use. A full build will catch any reference I miss. The level-table test should still assert that TotalUpgradeMatCost equals 108000, which is the same total as before and shows the sum is unchanged.